The detector's status values are now called Speech and Noise, but the greeting and pause timing logic still checks the old Voice name. It needs to use the current names so it builds and voiced frames keep counting toward greeting length and resetting pauses.

This code compares the detector result against Common.VADStatus.Voice in two places. The first adds PACKETIZATION_TIME to _currentVoiceTime, but only once _speechDetected is set, so VAD noise alone cannot start a greeting. The second restarts the pause clock after _delayTime has advanced, so only unbroken silence reaches maxPauseTime. The VAD filter now branches on VADStatus.Speech and VADStatus.Noise, so the old member names are probably gone and this file no longer lines up. I'm replacing Voice with Speech at both checks rather than keeping an alias, so the enum has one name per state and the gating and pause logic stay as they are.

Voice maps to Speech. Neither check I'm touching refers to Silence, but any other code still using Voice or Silence needs a look. A test should push one 20 ms packet of a loud 440 Hz tone through a VADFilter between a source and a sink. It should assert that VoiceDetected fires exactly once and that the sink receives exactly one packet. That pins down that a Speech result both raises the event and forwards the data.